In the Minitel emulation's 80-column mode, ANSI SGR colour codes come out in the wrong colours. ESC[31m should give red text, but it gives blue, and red, blue, yellow and cyan are swapped in the same way for both foreground (30–37) and background (40–47). The "default colour" codes 39 and 49 also pick the wrong colour from the screen profile. Hosts that use SGR colours in 80-column Minitel mode need to show the colours they ask for, matching what the native Videotex colour sequences produce.

The SGR handler sets serMenuDim for foreground codes 30–37 and minitelNumberPadOffset for background codes 40–47. These values go to dispatchPrzStyle, which reads them in Minitel colour order: red = 1, green = 2, yellow = 3, blue = 4, and so on. That is the same order ANSI uses. The current code, though, maps each code to PC/CGA order (31 → 4, 33 → 6, 34 → 1, 36 → 3). So red and blue trade places, as do yellow and cyan. Green, magenta, black and white happen to have the same index in both orders, which is probably why the bug went unnoticed.

The simplest fix for 30–37 and 40–47 is to use the ANSI digit directly, since the two orders agree. Codes 39 and 49 are different. They take their colour from host.config.screen.scrColor, which holds the screen profile's colours in PC order (blue = 1, red = 4): the low three bits for foreground and bits 4–6 for background. Masking those bits is not enough, because the result would still be in PC order. I'll add a small static table, pcToMinitelColor, that converts a PC index to a Minitel index. I'll use it only on the profile value, not on the literal codes, because those need no conversion.

A test should send an SGR red in 80-column mode. It should expect the same stored attribute and mask (mask 7, attr 4) that the existing native red-foreground case (ESC A) produces. This confirms that both paths agree. The 39/49 paths would also be worth testing with a profile where red and blue differ, but that needs a configured screen colour.